The LcfImpostoRegra view imports namespaces it does not need, which adds clutter and may stop the module from building if those namespaces cannot be resolved. Its imports should match the module's other business views, with no change to how the view behaves.

The LcfImpostoRegra view sits in Beltaro.Adm.Regra.Federado.BV.RegraImposto. It imports Beltaro.Commons.Utils.Compilers, Beltaro.Data.Extensions, Beltaro.Federado.BM.Entities, Beltaro.Tools.BeltaroProviders, Beltaro.Data.Queries and Beltaro.Tools.Replication. The views being written for the operation, return-term and IBS/CBS rate screens use only the System namespaces, Beltaro.Data, Beltaro.Tools and Beltaro.Federado.BM. The extra imports are probably unused. They may also fail to resolve against the assemblies this module references, which would break compilation of the whole set.

I'll drop those six directives and keep the rest, including System.Linq.Expressions and System.ComponentModel.Composition. That is safer than adding references just to satisfy imports nothing uses. Before removing each one, I still need to check that no type in the file, such as an extension method or attribute, comes from it. The real check is that the project compiles cleanly and the view's serialization and publication attributes behave as before.